Waiting for game time to pass is written twice in the test harness. The test helper class has its own loop that steps the engine until enough unscaled time has elapsed. The interactive command runner repeats the same loop inline for its "wait" command. Tests call the helper, and the runner uses its copy, so the two can drift apart. I want a single waiting routine that lives next to the other engine-driving calls like Step, Type and Key. The tests and the "wait" command should both use it, and timing behaviour should stay exactly as it is.

Today the test helper exposes Host.Wait(seconds). It computes an end point from Time.unscaledTime plus the requested seconds and calls Engine.Step() until unscaledTime reaches that point. The command runner's "wait" case holds a character-for-character copy of that loop, using F(1) for the duration. Waiting is really about stepping the engine, not about the Host helpers. Those helpers are about the mod's own surface: clicking, showing text, keeping board data. So waiting sits in the wrong place, and the duplicate exists because the runner has no shared engine-level call to use.

My plan is to give the engine-driving class a Wait(float seconds) with the same loop body, and then delete Host.Wait. The alternative would be to have the runner call Host.Wait. I'd rather not, because that pulls a test helper into the runner for something purely about engine time. Moving the call to Engine keeps it alongside Step, Type and Key, which both callers already use.

Next come the call sites. In the board tests here, the affected tests include the save-timeout test, the unreadable-board test, the label/ward/distance test and the catalog test. Their Host.Wait calls with 6, 1.5 and 1 seconds become Engine.Wait with the same values. The test that checks rendered kitchen, garden and stock labels waits 3 seconds and switches the same way. In the runner, the "wait" case becomes Engine.Wait(F(1)) and still returns true. There are probably other test files using Host.Wait, so I'll search the whole project before removing the helper, or the build will break.

On edge cases, the loop must keep using unscaledTime, not scaled time, so that tests relying on timeouts, such as the "Saving..." to "No confirmation received." sequence, behave identically. A zero or negative duration should do nothing, since the loop condition is false from the start. That matches the current behaviour, and I won't add clamping. The loop still depends on Step advancing unscaledTime, or it never ends. That's unchanged from today and not something to alter here.

No new test is needed, since this is a pure relocation. The existing assertions already pin the behaviour. After 6 seconds the screen still shows "Saving...". After a further 1.5 seconds it shows "No confirmation received." and "0 / 24". Labels update after the 1.5-second waits. If those still pass with Engine.Wait, then the timing is the same.